A strategy written against TradeApi.Trading does not get usable account details when it runs in a test (backtest) run. GetAccountDetails depends on the live terminal's order commands and its design-mode check. A strategy's account details should come back in a test run too, so strategies behave the same in tests as they do live.

Today GetAccountDetails checks UTILS.IS_TERMINAL_RUNNING_IN_DESIGN_MODE and returns an empty dictionary when it is set. Otherwise it asks ORDERS.OrdersCommands.GetAccountDetails for the account and asset. The first belongs to the terminal's util layer and the second to its order layer. A strategy running under the tester has no terminal behind it, so this path does not fit that context. The companion changes move Positions and Statistic off PositionsManagerBO and StatisticsManagerBO and onto the script cache's DataCache and DataFeed. I want Account to follow the same move. I plan to build the dictionary from the account row itself through Accounts.AccountRow.BuildAccountDetails, and to drop the UTILS and ORDERS aliases. I also bring in an AccountStatus alias for OrderTypes.TradingStatus, which the rest of this class probably uses.

One risk is losing the design-mode special case. The old comment promised an empty dictionary instead of null. I need to confirm that BuildAccountDetails never returns null, including for a null assetName or an unknown asset. The round-trip strategy test reads the account after buying and compares the account login with strategy.Account.AccountLogin, so it should show whether account access works in a test run.